VB date code converts only partly to Python. `Dim d As DateTime` has no usable Python starting value. Member access such as `e.Month` and `e.Day` stays in its VB form, and `d.AddDays(1)` and the other `AddX` calls are left as VB calls. The output is wrong or fails at runtime in Python. Dates need to come out as working Python datetime code: a default date, the lowercase parts `year` through `second`, and date arithmetic with timedelta. When a date part is joined into text with `&`, it should be wrapped in `str(...)` the same way numbers are.

Today `ConvertDateTime` maps Now, Today, UtcNow, MinValue and MaxValue, and it turns `DateTime(...)` into `datetime(...)`, but only when there are at least three arguments. It also maps `TimeSpan.FromX` to `timedelta`. A `DateTime` call with no arguments is left unconverted. I want that case to produce `datetime.min`, because that is VB's default date. That covers the `Dim d As DateTime` default in the test, on the assumption that the declaration path goes through a `DateTime()` call, which I still need to confirm.

For parts and additions I use `ReplaceMemberCalls`, guarded by a receiver check. `.Year` and `.Day` are common names on other objects, so renaming every one would break unrelated code. The receiver counts as a date if it already contains `datetime.`, or if `VariableTypeOf` reports Date, DateTime or System.DateTime. A part only converts when there are no arguments, so a call like `x.Day()` is skipped. For `AddX` I reuse the `TimeSpans` table and strip the "From" prefix from each key. That gives AddDays, AddHours and the rest, each with the right timedelta keyword. The result is wrapped in parentheses, `(d + timedelta(days=n))`, so a trailing member access or a surrounding operator keeps its meaning. AddMonths and AddYears have no timedelta keyword, so they stay unconverted unless the table happens to contain them.

Concatenation is the other piece. `IsTextOf` in CodeBlocks has to treat `.Year` through `.Second` as numeric, so `e.Month & "/"` becomes `str(e.month) + "/"`. The test should pin the default `datetime.datetime.min`, the parenthesised timedelta addition, and the `str()` wrapping of the parts.